Load URLs that ask for connectorID=GoogleAdManagerConnector don't work in the Dalnebex engine, because that connector is not in the engine's connector table. Publishers need Ad Manager report and PQL data through the same load-URL flow as AdWords, so the connector should be available there.

The engine fills _connectorCreators with a name-to-factory map. Most entries, including GoogleAdManagerConnector, are commented out, while GoogleAdWordsConnector is live. So a request naming the Ad Manager connector cannot be resolved. Enabling it means registering the factory that builds GoogleAdManager.GoogleAdManagerConnector under the same key the load URL uses. I'm keeping the key string exactly as it appeared in the commented-out line so existing URLs match. The alternative of some lazy or reflective lookup isn't suggested by this table, so one explicit entry fits the pattern here.

The connector itself needs its WCF clients for the v202008 services it calls (network, PQL select, reports) and a few helpers, such as date formatting and parsing CSV ids. Those have to compile on Mono, which writes message headers with the data contract serializer. A test should run a load URL end to end against fake endpoints. It should cover the OAuth token refresh, getAllNetworks, a PQL select with text, number and date values, and a report job that reaches COMPLETED and downloads a gzipped TSV. The test then checks the rows that come back.